When equipment is set up with a controller, its newly built abilities are never equipped, so they stay inactive until some later re-attach. An ability naming an unknown component should only log a warning and be skipped, not fail the setup. Abilities should be working as soon as setup ends.

Right now the setup calls Attach on the controller before the abilities list is rebuilt. As the existing comment says, Equip then only runs on whatever abilities already existed. Each ability created afterwards goes through Setup, is added to the array and is never equipped. A second problem is in the lookup: when System.Type.GetType cannot resolve ComponentName, the code passes null to AddComponent. That probably throws, so setup never reaches the existing null check that logs "Couldn't find component" and skips the ability.

I could move Attach after the loop, but Attach probably does more than equip abilities, so I would rather not change when it runs. Instead I equip each ability once its Setup coroutine finishes, but only when a controller is present and useAbilities is true, so disabled equipment stays off. For the lookup, I guard on a null type so it falls through to the warning.

The tutorial reset in TutorialController sets useAbilities to false, which would now block this path. It should set it back to true. Tests should check that the slots have useAbilities on after the tutorial, that no exceptions are logged, and that an unresolvable component only produces the warning.